When the decryption key is read from a GXK file that does not exist, fnReadDecryptionKeyFromGXK returns an empty key but leaves the error text empty too. A caller cannot tell a failed read from a real result, or why it failed. A failed read should always come with an error message.

In fnReadDecryptionKeyFromGXK, strError is copied from gxkFile.Error only on one inner failure path, such as the stranger case the test already covers. The outer condition, probably whether the GXK file could be opened or loaded at all, has no else branch. So a missing file falls through with an empty key and an empty strError. I want to add that else branch and have it copy gxkFile.Error as well. I could write my own "file not found" message instead, but the handler probably already records the reason, and reusing it keeps every failure path reporting errors the same way.

One thing still needs a look: that gxkFile.Error is actually filled in when the file is missing. If it stays empty, the new branch changes nothing. The test should pin this down by calling with the valid path plus ".missing", using Bob's key and email, which are otherwise valid. It should expect an empty return and a non-empty error, next to the existing stranger assertions.